When a supplier is created while capturing a purchase, it is not saved with an account number. It also does not join the cached supplier list, so the printed document and other screens cannot find it. In addition, if a supplier's post type is missing from the GL posting list, or has no payment posting, PostType keeps that stale value. The saved document then posts under a different type from the one on screen. The purchase should post under the type shown, and new suppliers should be usable straight away.

Today the SetPostType routines walk the GL posting list and select the entry whose key matches PostType. If nothing matches, the current selection stays but PostType keeps its unmatched key. This happens with a purchase type that has no payment posting, or with a supplier saved without a default. The form shows one type and saves another. Rather than rejecting the key or blanking the selection, I'll let PostType take the key of whatever entry is shown, and only when ListIndex is at least 0, so an empty list leaves it alone. In the payment variant this happens when the loop ran to the end (i == count), and the GRV variant returns early on a match. Separately, adding a supplier inserts the client with whatever mAccNo holds, possibly blank, and never adds it to Common.CLN. I'll fill a blank account number from the ClAccNo counter, capture the data key from InsertClientData, and append a Clients entry to CLN.

Tests should pin down three things. Setting 1163 after 1122 still yields 1119. The new "Supplies" supplier appears in CLN with a non-empty AccountNo that matches the client row tied to the purchase. A GRV opened for that supplier posts as 1122.